The test helpers hold two copies of the same parameterised SQL plumbing. The Food test helper's Rows opens a connection, binds args as @p0, @p1 and so on (nulls become DBNull), and reads every row. The ALBELIX test base builds its own command the same way for Exec and Scalar. Keeping both in step is error-prone. I want one shared place that both sets of tests call, so that parameter binding and row reading behave the same in both.

Today the static Rows(db, sql, args) in the Food test helper creates a SqlConnection from ConnStr(db). It adds each argument as "@p" + i, mapping null to DBNull.Value, then fills a List<object[]> by calling GetValues on each row. The ALBELIX test base repeats this binding loop in a private Command helper and uses it for ExecuteNonQuery in Exec and ExecuteScalar in Scalar. The binding convention therefore lives in two places.

I'll move the body into a small internal static class in this file, TestDb.Rows(connStr, sql, args), that takes a connection string instead of a db name. The existing Rows keeps its signature and passes ConnStr(db). The ALBELIX base then calls TestDb.Rows with its configured "ALBELIX" connection string, so it no longer needs System.Data.SqlClient or Command. I could instead give the helper separate NonQuery and Scalar entry points. One reader-based method is enough for test setup, though.

There are edge cases. Exec now runs through ExecuteReader and throws away the rows. That still runs INSERT, UPDATE and DDL batches, but whether every Exec caller's SQL behaves the same under a reader probably still needs a look. Scalar must keep its old contract: null when no row comes back or when the first cell is DBNull, and otherwise rows[0][0]. A test should confirm that a null argument still binds as DBNull. It should also confirm that Scalar on an empty result returns null, and that the Food Rows output is unchanged.